Several private helpers in the driver parameter definitions are misspelled. "Updata" is used where "Update" is meant, and a parameter is called "paramsLiat". The same kinds of typos turn up elsewhere in the project, in names like SandR, errMag, TranFormMonitorVals, ReadFormFile and the various "Yxis" helpers. These names make the code harder to read and search. I want them spelled correctly across the project, with no change in behaviour.

In this file the public-facing path that records a new value builds a DriverVal. It calls UpdataModifiedParas and then ParamsListUpdata on InterfaceValueList. Update(DriverVal) calls ParamsListUpdata on both DriverValueList and InterfaceValueList and then RefreshModify. ParamsListUpdata is a private static helper. It finds the entry through para.IsUnEqualValue, returns if the index is -1, and otherwise copies the value. Its parameter is spelled paramsLiat, and its XML doc repeats the typo. None of this logic is wrong. The only problem is the names.

I'll rename to UpdateModifiedParas, ParamsListUpdate and paramsList, and fix the param tag in the doc comment. Both methods are private, so every caller I need to update sits in this class. They are the two call sites in the value-setting method and the two in Update. I'm leaving the call order, the early return on -1 and the method bodies exactly as they are. I'm not touching the Chinese summaries or the "parm" parameter name, which is odd but readable. I'm also not touching the existing comment that says the call order doesn't matter.

The same cleanup goes into other files in this pass. SandR becomes SendAndReceive, errMag becomes errMsg, TranFormMonitorVals becomes TransformMonitorVals, ReadFormFile becomes ReadFromFile, and DiaplayAxis, ReadSampeDates, RefreshSaveCongif and the "Yxis" helpers get fixed as well. Some of those are internal or public, so I still need to check that every reference across the project is updated. That includes anything that uses these names by reflection or through serialized XML, such as the DisplayAxis field. A build is the main check. Existing tests should pass unchanged, because behaviour doesn't change.